Looking up a field's position by name on a rowset's field collection currently goes through a lookup whose naming is inconsistent with the rest of the code. Field-index lookups should all use one clearly named lookup, so callers read consistently, while keeping today's results, including -1 for unknown names.

In this file two places resolve a field name to its position. One is the index property on the field wrapper, which deliberately looks the name up on every call through intField.OwnerRowset.Fields so that it tracks later reordering. The other is the collection's IndexOf(string name), which forwards to rowset.Fields. Both call the fields collection's IndexOf. Other parts of the project reach the same lookup under different names, such as cqv and GetIndex, and the collection is moving to a single name, IndexOfField. These two call sites have to follow.

I keep both call sites as thin forwards and change only the name of what they call. The public IndexOf(string) on this collection keeps its own name, because callers use it. I am not caching the index property, since its comment says it must stay live. Both call sites pass the result straight back, so the -1 for a name that is not found reaches callers unchanged, and GetFieldError and SetFieldError elsewhere rely on the same -1 from the fields collection's lookup, called directly, to throw ArgumentException. A test should pin down the index for known names, -1 for unknown names, and that the index changes after the fields are reordered.